In BattleModel, FightCallback and HellBattleCallback each repeat the same reply handling. Each one clears IsBattle, reads the BattleFightValue, checks its actionResult, sets Result from the win flag and sends "BattleError" on failure. I want that shared handling in one place, so a change to how a fight reply is read cannot drift between the normal fight and the hell battle. What each callback notifies on success must stay as it is.

Both callbacks currently set IsBattle to false and cast response["data"] to BattleFightValue. They pass fight.actionResult to ActionResult.Check with true, set Result to Victory or Defeat from fight.win == 1, and notify "BattleError" with null on failure. The only difference is the success notification. FightCallback sends "BattleFinish" with (int)Result, and HellBattleCallback sends "BattleStart" with the fight itself. I'll pull the shared part into a private helper. It returns the fight on success, and it notifies "BattleError" and returns null on failure. Each callback then checks for null and sends its own event. Returning the fight, rather than a bool, keeps HellBattleCallback able to pass it on.

The order has to stay the same. IsBattle is cleared before the check, so it is false even on an error path, and Result is set before "BattleFinish" reads it. When the check fails, Result is not touched, as before. Other fight callbacks in the project may share this pattern and could probably use the helper, which needs a look. A test should pin down both paths for each callback: the right event and payload, IsBattle false, and Result set only on success.